When the bootstrapper needs elevation, it relaunches itself with the "runas" verb and then always quits with exit code 0. If that relaunch fails, for example because the user declines the UAC prompt, the failure only goes to the log. Callers and scripts then see a success that never happened. The bundle should instead exit with a code that reflects the failure, and keep exiting 0 when the elevated copy has actually been started.

Right now, when CheckElevationRequired is true, the Run path calls RunElevated and then Engine.Quit(0) without looking at the result. RunElevated is void. It builds a ProcessStartInfo with UseShellExecute and the "runas" verb and calls Process.Start inside a try/catch. The catch only logs the message, and the comment there even says the caller still quits with 0. So a declined elevation prompt or a missing executable ends up as a silent success for whoever launched the bundle.

I'll have RunElevated return an int and pass that value straight to Engine.Quit, which keeps the caller to one line. Success means Process.Start returned, so I return 0 there. I don't wait for the elevated copy to finish: its own exit code isn't the point here, and the parent should quit right away as it does now. In the catch I return the NativeErrorCode when the exception is a Win32Exception, which is what a cancelled UAC prompt or a missing file probably surfaces as. That keeps the real Windows error visible. For any other exception I fall back to 1 so the result is never 0. I need a using for System.ComponentModel, update the XML doc and the inline comment, and check that nothing else calls RunElevated as a void method. A test should pin down that a failed relaunch gives a nonzero exit code and a started one gives 0.